The view code has local names that break the usual C# conventions. A parameter is capitalised (`Line`), and a local is given a field-style underscore name (`_lineImage`). Elsewhere, locals use vague names like `tmp` or `flag`, or shadow the inherited `transform` and `gameObject`. These names make the views harder to read and review. They should be consistent and descriptive, and behaviour should stay exactly the same.

In `SetLine`, the image parameter is called `Line` with a capital letter, which reads like a type or property. Its `RectTransform` is held in `_lineImage`, which looks like a private field and also suggests it holds an image, not a rect. I'll rename the parameter to `line` and the local to `rect`. That is the same name the other `SetLine` already uses for this value, so the two copies will read alike. The method body is otherwise unchanged. It sets `sizeDelta` to the distance by 3, puts the pivot at the left middle, places the rect at `pointA`, and rotates it by the `Atan2` angle.

The same cleanup applies to the sibling views. There I'll rename `tmp`, `flag`, and the locals that hide the `transform` and `gameObject` members, and give the loop variables clearer names. Parameter names are not part of how callers match a method unless they pass arguments by name. So I should search for any named-argument calls to `SetLine`. Since nothing changes behaviour, existing view tests or a manual check that the lines still render the same should be enough.